When an API session closes, the cleanup leaves behind some of what the session registered. Its handler for changes to the alert list stays attached, and its per-streamer subscriptions are not cleared. A closed session should stop receiving updates and stop holding subscriptions. Otherwise work and references pile up as clients come and go.

At session teardown the code already unhooks several handlers. It removes session.Alerts_AlertTriggered from MTSettings.Alerts.AlertTriggered and BackfillStartedEnded from ActiveBackfillManager. Then it walks ActiveStreamers in reverse, detaching the state and status handlers and calling Unsubscribe with the stored subscribe ID. The session now also hooks MTSettings.Alerts.Items.ValueChanged with Alerts_Changed, probably for the new alert subscriptions, and it keeps its own record of subscriptions per streamer. The new l2 and news subscriptions likely land there too. Teardown handles neither, so the alert list would keep a reference to a dead session, and the symbol subscriptions would outlive it.

I detach Alerts_Changed right next to the existing alert unhook. Inside the streamer loop, before the handlers come off, I call session.RemoveAllSubs(s.StreamerID), so each streamer's symbols are released while the streamer is still known. Doing it per streamer in the same loop avoids a separate pass. A test should close a session that has L1, L2, news and alert subscriptions. It should then check that alert list changes no longer reach it and that the streamers hold no symbols for it.